The settings-manager code has unclear local and field names: abbreviations like dr, f, mgr and dlg, numbered names like instance2, a misspelled _confiureButton, and a variable called solutionFilePath that actually holds a directory. In the settings-file path handling, that last name invites mistakes when relative paths are resolved against the solution folder. I want these names changed to say what they hold, with no change in behaviour, so the path logic and dialog handling read correctly and are safer to maintain.

In this file, GetSettingsFilePath shows _openSettingsFileDialog and keeps its result in dr. It copies the chosen FileName into _settingsFilePathTextBox only on OK, calls UpdateSettingsFilePath, and returns dr. The caller that checks _storedInAFileCheckBox also stores the result in dr and returns early on OK. UpdateSettingsFilePath sets solutionFilePath to CurrentSolution.SolutionFilePath.Directory, so the value is the solution's folder and not a file path. When _absolutePathCheckBox is checked, it wraps the text box contents in a FileSystemPath called f, returns if f is already absolute, and otherwise combines the folder with f. When the box is unchecked, it converts the path to one relative to that same folder. The logic is correct, but the names hide it: "solutionFilePath.Combine(f)" looks like joining onto a file.

I will rename the locals: dr becomes dialogResult, solutionFilePath becomes solutionDirectory, and f becomes filePath. I am renaming rather than restructuring, for example by merging the two ConvertToRelativePath/Combine branches, because I want a purely mechanical change with no behaviour risk. Other files in the same project have the same problem, so they change too. The load action's mgr and dlg become settingsManager and selector, and resultObject becomes selectedFile. The options page's instance and instance2 become resharperSettingsManager and solutionSettingsManager. The misspelled _confiureButton field becomes _configureButton, and that includes its Name string. The designer labels label5 and label2 get names that say what they label.

Renaming the Name property of the control may matter if anything looks the control up by its name string. That still needs a quick check. The other renames are all local or private. A test should confirm unchanged behaviour. With the absolute box checked, a relative path becomes absolute under the solution folder and an absolute path stays as it is. With the box unchecked, the path becomes relative. A cancelled dialog leaves the text box untouched.